JS plugins misbehave in several places. An API function whose JSDoc return type is not one of the mapped ones, such as `{any}` returning an object, fails over RPC instead of returning its value. Debugging plugin code twice against the same kernel fails on the second run. Converting a plugin to module code exports nothing useful, so its functions cannot be imported. And `fetch` inside a parsed plugin ignores the HttpClient the caller supplies, which loses its configured headers. All four should just work, because plugins depend on them in normal use.

The default branch of the return conversion passes the raw Jint value `data` straight to `Convert.ChangeType`, using the type that `TypeMapper.MapJsTypeToCsTypeName` gives for the JSDoc type, or string if it gives none. A Jint value is not an `IConvertible`, so this probably throws for anything that reaches that branch, and a plain object can never be converted that way. I will call `data.ToObject()` first. I convert only when the result is `IConvertible`, and otherwise return the CLR object as it is, so an `{any}` object serializes back over RPC as JSON with its fields intact.

`DebugJsWithKernel` registers the parsed debug functions under the plugin name "Js" on the caller's kernel every time it runs. A second call collides with the first registration. I will check whether a "Js" plugin already exists and remove it before adding the new one. That is simpler than making callers pass a fresh kernel, and it keeps one kernel reusable. `ConvertPluginToModuleCode` exports a hardcoded `testEnv` name, which has nothing to do with the plugin, so importing `add` from the module gets nothing. I will build the export list from the function metadata that `JsParser` reads, and skip entries whose name is null so an anonymous function does not produce an invalid export clause. The exported `env` stays as it is.

For `fetch`, the Jint helper always calls `HttpClientFactory.CreateClient()`. It should use the client given to `Parse` when there is one, and fall back to the factory otherwise. I still need to check that the parse path actually carries that client into the helper as its default client. The tests should pin down four things: an `{any}` object returned over RPC keeps its fields, two debug runs on one kernel both give "42", the imported module's `add` returns 42, and a request from `fetch` carries a header that exists only on the supplied client.